When an evaluation node's formatted expression is changed, anyone listening for the EvaluationExpression change notification still reads the old parsed expression. Listeners should see the new expression at the moment they are notified, so that bound views and dependent logic stay in step with the text.

In the FormattedExpression setter, the new text goes into m_FormattedExpression. Then the setter raises EvaluationExpression, DefaultNodeText and FormattedExpression change notifications. Only after that does it clear the m_EvaluationExpression cache. So a handler that reads EvaluationExpression during the notification gets the stale cached parse. The comment above the clearing only says the next read re-parses, and that read happens too late for those handlers. The fix is to clear the cache before raising any notifications. The data-type recalculation that follows probably depends on the expression too, and it still runs after the cache is cleared. I should check that it reads the fresh value. Re-parsing eagerly inside the setter would also work, but it would do parsing work that nobody may need. Resetting the lazy cache earlier is the smaller change.

The test builds a node with an initial expression and reads EvaluationExpression once, so the cache is filled. It then subscribes to PropertyChanged and records what EvaluationExpression returns when that property is announced. It assigns new text and asserts that exactly the new string was seen, once. It also checks that FormattedExpression holds the new text.